Operand types are referred to by many inconsistent names across the code: eInputRelay, InternalRelayOperand, EnumInternalRelayOperand, OPERAND_COUNTER, CONST and others. That makes them hard to find and easy to misuse. Call sites should use one plain naming for each operand type so the code reads and searches consistently.

The monitor-type switch maps operand types to the monitor byte. It uses eInputRelay, eOutputRelay, eInternalRelay and eSpecialInternalRelay. Other files refer to the same kinds of operand as InternalRelayOperand, EnumInternalRelayOperand, OPERAND_COUNTER or CONST. Some of those are qualified through Globals.Enums, so it is not clear these spellings all name one enum. I am settling on bare names: InputRelay, OutputRelay, InternalRelay, SpecialInternalRelay, ShiftRegister, Counter, DataRegister and Constant. Every call site that uses the old spellings moves to those names.

In this switch only the base members change. eInternalRelayAuto and eSpecialInternalRelaySteadyTime keep their prefix for now. I am not changing any mapping: 0x00, 0x01 and 0x02 are assigned exactly as before. Case labels that shared a branch must still share it after the rename, so no case falls through differently.

This is a rename only. The code should compile and behave the same. A test should pin the monitor-type byte for each renamed member.

Before I rely on the spellings being true aliases, I still need to check whether each one has the same underlying value.